When a tagged value in an imported sheet contains commas, such as a "Via" column holding "web, mail, phone", the import does not keep it intact. The commas are dropped, and a third comma-separated part is not joined back onto the value at all. Tagged values should arrive in the model exactly as written, commas included, because free-text lists are a normal thing to store there.

The importer splits the combined tag string on commas and treats a part with no ':' as a continuation of the part before it. Today it appends that part onto the previous slot without a comma and blanks its own slot. So "A:x,y" becomes "A:xy". With three parts, the second joins the first, but then the third joins an already blanked slot. It is left alone with no name, so its text never reaches the tag. I want a continuation to carry the value forward instead. The part becomes previous + "," + itself in its own slot, and the previous slot is blanked. That lets any number of parts chain up and keeps the original commas and spaces. A part at index 0 with no ':' still stays as it is. I still need to check that the code after this loop skips the empty slots left behind, as it must already do today.

To test this, I'll add a Via tag to the connector sheet mapping in the links test. I'll then assert that the connector starting at "Password" has a Via tagged value equal to "web, mail, phone". The links workbook probably needs that column filled for the row. This pins down both problems: the commas are kept, and the third part is not lost.